The new-game screen tells the next screen what to do through shared global state: a match parked on the app controller before the setup screen is pushed, and a static flag on the previous-opponents screen. Whatever is left in that state leaks from one visit to the next and couples unrelated screens. Each option should hand the screen it opens its own settings: a random multiplayer match flagged as random, an AI match, or previous opponents in picking mode. The screen should also keep compiling and behaving the same now that the button-tap event and the session login properties have new names.

Right now Start wires each button through OnButtonClick. PlayRandom and PlayComputer put a fresh MultiplayerMatch or AIMatch into AppController.Instance.matchToStart and then push GameSetupViewController, which reads that slot. PlayPreviousOpponent clears the static PreviousOpponentsViewController.IsInStatsMode before pushing, so the list always opens in picking mode from here. PlayFacebookFriend branches on Session.Instance.IsLoggedIntoFacebook, and LayoutForLoginStatus branches on Session.Instance.IsMultiplayer.

The trouble is that the app controller slot and the static flag are shared by everyone. The only guarantee a screen gets is that every caller remembers to set them first. The setup screen clears its match when it disappears, so any path that pushes it without writing the slot first shows a stale or null match. The stats-versus-challenge flag works the same way: it is correct only as long as every entry point resets it. I want the pushed controller to receive its configuration at the moment it is pushed, on the instance. Then there is nothing left over to clean up.

So I push through a Push that takes a callback run on the target controller. For random play I set the match on MatchSetupViewController to a CasualMultiplayerMatch with isRandom set to true. For computer play I set it to an AIMatch. For previous opponents I set the instance viewMode to ViewMode.Challenge. I still need to confirm that this Push overload exists on ViewController, and that the callback runs before the pushed view appears. The match must already be there when the setup screen lays itself out. Doing this assignment inline keeps the choice in the one place that knows which option was tapped. A shared helper or a field on the navigation controller would only move the global somewhere else.

A few other things have to follow. The buttons now raise OnTap instead of OnButtonClick, so the handlers subscribe to that. The session properties are now IsFacebookAuthed and IsRegisteredUser. The layout stays keyed on registration, not on Facebook login, and I update the doc comment to name the new property. Other places that open the previous-opponents screen, probably a stats entry point, now have to set viewMode explicitly, because nothing resets it for them. I need to check those callers. Any code still reading AppController.Instance.matchToStart also needs a look. The setup controller itself now keeps its match on an instance field.

A test should check several things. Tapping random yields a setup controller whose match is a CasualMultiplayerMatch with isRandom true. Tapping computer yields an AIMatch. Opening previous opponents from here lands in Challenge mode even right after a visit in stats mode. The layout shows the friend and search buttons only for a registered user. The Facebook button still pushes the friends list once authed, and otherwise only connects.